The OpenType table parsers read big-endian 16-bit and 32-bit values through helpers whose names, GenerateWindow and SearchQueue, say nothing about what they do. Every call site in the GSUB/GPOS lookup readers is hard to read and easy to misuse. The readers should name these reads for the value they produce, with parsing behaviour left exactly as it is.

In ProcessTable.SelectNode, the same pattern repeats four times. A 16-bit count is read with OtfTable.GenerateWindow, an array is allocated from that count, and OtfTable.ReplaceAssistant fills the array. The counts cover backtrack, input length, lookahead and substitution. The input length becomes messageLength, and the array is sized messageLength - 1. Substitution records are sized count * 2. Nothing in the name GenerateWindow says it reads one unsigned 16-bit value and updates isValid. The same helper is called across many lookup readers, and SearchQueue is used for the 32-bit read in the extension parser. So the fix is a rename to ReadUInt16 and ReadUInt32 on OtfTable, updated at every call site, including the unqualified calls inside OtfTable subclasses and the fully qualified Mivoza.Pdf.Graphics.Fonts.Otf.OtfTable ones. I prefer the rename over adding wrappers, because keeping both names would leave two ways to do one thing.

The rename must not change semantics. The argument order stays the same, and so does the ref isValid flag. One quirk stays as it is: ProcessTable still computes messageLength - 1 without the zero guard that AssemblyStream and SolutionSite use, so that behaviour is left alone here. The existing parser tests over real fonts should pass unchanged. A build catches any call site I miss. ReplaceAssistant is probably an array reader too, but renaming it needs a separate look.